The guild tower result screen still imports and references the old STObject and KritikaMobile.StaticData.Data namespaces. Static data now lives in the StaticData namespace, so these stale references need to go and the guild tower scene must still load after a clear or when the screen closes.

GuildTowerClearController has `using` directives for KritikaMobile.StaticData.Data and STObject. It reloads the guild tower scene through the fully qualified STObject.StaticData.StaticdataConstants.SCENE_GUILDTOWER in two places: the isClear branch and OnClosed. Both pass StageManager.Instance.CurrentStageID. Static data is being consolidated under a top-level StaticData namespace, so these qualified references and imports point at namespaces that are going away.

I'll drop both stale usings and refer to StaticData.StaticdataConstants.SCENE_GUILDTOWER directly. That matches how the sibling GuildWarRewardController is being updated. I'm not adding a `using StaticData` here, because the two call sites are the only uses. I need to check that nothing else in the file quietly relied on the removed imports. A test should confirm that both the clear path and OnClosed still load the guild tower scene with the current stage ID.